In the spear-following step of the fishing code, the local variable that holds the spear object (either the held weapon instance or the dropped item in the world) is called `box`. That name says nothing about what it holds, and the comments have to work around it ("leaves box null"). Anyone reading the follow/detach logic has to work out that "box" means the spear. The variable should carry a name that says it is the spear, with the comments matching, so the code reads plainly. Behaviour must not change.

Right now the step method declares `GameObject box = null, ignoreTarget = null;` and fills `box` in one of two ways. In mode 1 it takes `hunter.m_visEquipment.m_rightItemInstance` when the held spear's name matches the weapon string stored in the ZDO. In mode 2 it takes the world instance found through `SpearCatch.DropId`, but only if that instance's `ItemDrop` is a spear and not a harpoon. After that, `box` is checked for null or inactive (the grace timer), compared against `visual` to decide whether to look for a new tip with `FindTip`, and used to turn `tip` and `axis` into world space. In every case it is the spear object. The name `box` is simply misleading, perhaps a leftover from an earlier bounding-box idea, though that is unclear.

The need is readability only. The comments already talk about "the spear" and then say "box stays null", so a reader has to translate back and forth. Renaming the local to `spear` makes the code and the comments say the same thing. I'm keeping the companion `ignoreTarget` as it is. It has its own meaning, because in mode 1 it is the hunter's game object and not the spear, so merging the two names would blur a real difference. I'm also leaving the field `visual` alone. It caches the last spear seen, and renaming it could touch code beyond this method that I would need to check first. A purely local rename has no effect outside the method.

The edge cases to watch are that every use gets renamed and nothing else changes. That covers the null/`activeInHierarchy` test, the `visual != spear` comparison and assignment, the `FindTip(spear.transform, ...)` call, and both `TransformPoint`/`TransformDirection` calls. I also need to make sure the new name doesn't shadow or clash with anything else in scope. If the class has a field or another local called `spear`, the rename would silently bind to the wrong thing. I still need to check the surrounding class for that before committing to the name. The two comments that mention `box` ("leaves box null", "box stays null") get updated as well.

Nothing else should need to change. The variable is local, so no other file refers to it, and the control flow stays the same: mode 0, fishing turned off, or a status other than 2 still restore. A mismatch on the hunter's own client still detaches. Other clients still fall into the grace period. A missing tip or a too-large distance still detaches.

Because behaviour is unchanged, the code compiling is the main check. Beyond that, any existing tests of the follow logic should pass unchanged: a held spear keeps the fish at the tip, a dropped spear does the same, the spear going inactive triggers the grace period and then detaches, and moving too far from the tip detaches.